The pending-receipts screen, which checks each payment receipt's SAT status and can stamp it again, does not find its receipts. It looks them up by UUID together with the receipt's folio, but the lookup expects the receipt's book id. As a result, pending receipts either are not matched or are matched wrongly when they are re-stamped. Both places need to look up the right receipt.

In the loop over dtComprobantesParaPagar, each row gives me "Id", "Serie" and the folio. The code puts "Serie" into serieID as an Integer and already sets it as ComprobanteBookId on ComprobanteItem. It then overwrites ComprobanteItem with GetComprobante2(Uuid, CInt(folio)). The comment beside it says "Serie" is a series id and that folio has to parse as an integer for GetComprobante2. That is the mistake: the second argument of GetComprobante2 is the book id, not the folio number. With the folio number it looks in the wrong book, or finds nothing, so the status check or the re-stamp is skipped or uses the wrong receipt. A non-numeric folio would also make CInt throw.

The fix is to pass serieID in both calls: compdal.GetComprobante2 in the status pass and CompBAL.GetComprobante2 in the stamping pass. I'll also correct the comment so it says "Serie" holds the book id that GetComprobante2 takes along with the UUID. I will not convert the folio into a book id, because the row already carries the book id. I still need to check whether folio is used anywhere else here once these calls no longer need it. A test should insert a pending payment receipt of the day in book 1 and confirm that the screen lists it. It should then stamp it and check that a new receipt of the same series replaces it, and that the row shows the new UUID.